When the gateway runs with LdapTargetDirectory=ActiveDirectory, nothing shows that a bind checks the password against the local system account together with the one-time code. A wrong password paired with a valid code must be refused, and the right pair accepted. We need proof of this.

The existing tests cover the default target, where binds are checked against the slapd stub. They probably never exercise the ActiveDirectory target, where the password should be checked against the local account on the host. I need a user who exists both in the PelreZa users file and as a real local account. So I add gwlocal=local-secret to the users list in the Gateway fixture. The test also creates the account with useradd and sets its password with chpasswd, and it reuses the account if it already exists. The test switches the target with _gateway.Configure.

The test pins three outcomes. First, binding with "local-secret,S" returns 49 and sends a code. I read that code from _gateway.Sent("gwlocal"). Second, the correct password plus that code binds with result 0. Third, a wrong password with the same valid code returns 49. That third case shows the code alone is not enough, so the local password really is checked.